The scenery-selection screen communicates with the menu and its buttons through bare integers. Its update methods return 0, 10 and 11 as screen codes, and button results are compared against 1 and 2. A reader has to guess that 0 means the main menu, 10 means staying on scenery selection, 11 means moving on to level selection, and that a button result of 2 means pressed. The same magic numbers show up in other screens. I want these return values and comparisons expressed through the existing named menu and button states, with no change in behaviour, so the flow between screens is readable and less fragile.

Right now Update returns whatever the inner update produced, but a B press overrides that with 0 and plays "backWindows". UpdateNoSelected returns 11 on an A press and 10 otherwise. The selection path loops over buttonScenery. In practice mode it only looks at selectable entries other than index 0, and in other modes at every selectable entry. A button result of 1 records the option and scenery, and a result of 2 plays "acceptWindows" and returns 11. buttonBack works the same way: 1 sets option to 4, and 2 returns 0. Every other case falls through to 10. The code works; the problem is that none of these numbers say what they mean.

My plan is to swap each literal for the matching named constant: cMenu.STATE_MAIN_MENU for 0, cMenu.STATE_SELECT_SCENERY for 10, cMenu.STATE_SELECT_LEVEL for 11, cButton.STATE_BUTTON_OVER for 1 and cButton.STATE_BUTTON_SELECTED for 2. Before doing that I need to confirm in cMenu and cButton that these constants exist with exactly those values, since the whole point is that behaviour stays identical. I also want the doc comments to name the states instead of numbers. Otherwise they would drift back into describing magic values.

I could add a local enum or private constants in this class, but the menu switch that consumes these codes already has its own names. Reusing them keeps producer and consumer tied to a single definition. The literal 4 for the back button's option index is a position in this screen's own layout, not a shared state, so I'm leaving it alone.

The same cleanup belongs in the other screens that compare button results against 2: the game-over menu button, the summary and failed windows, and the mode and confirmation dialogs. That's where the sweep should go. A test should check that B still returns the main-menu state even after A was handled in the same frame. It should also check that selecting a scenery button still leads to level selection, that practice mode still skips index 0, and that doing nothing keeps the screen on scenery selection.